The help-package parser defines the span class value "name" twice, under two constant names, and uses one of them only in the case that fills a help detail's Name. I want a single constant for it, so the two cannot drift apart and quietly break how names get filled.

When the parser walks the span nodes of a help detail, it switches on the span's class attribute. The case that sets helpDetail.Name from the node's InnerText is keyed on SPAN_NODE_CLASS_ATTRIBUTE_VALUE, a private const holding "name". HELP_DETAIL_NAME probably holds the same string, since it reads as the name of the same help-detail field. Having both invites an edit to one and not the other. If that happened, the Name case would stop matching, Name would stay unset, and unregistering, which uses Name as the media book list, would break. I'll key the case on HELP_DETAIL_NAME and delete SPAN_NODE_CLASS_ATTRIBUTE_VALUE. I'm not going the other way round, because HELP_DETAIL_NAME may have other uses that I still need to check.

Before switching, I need to confirm that HELP_DETAIL_NAME is a compile-time const equal to "name", since C# case labels must be constants. I also need to confirm that its value doesn't match another case label in the same switch, which would fail to compile. I'll search for any remaining use of the removed constant. A test should parse a detail with a span of class "name" and check that Name gets its text.